In the one-stroke drawing level, a link between two gems that sit diagonally to each other is not drawn at the angle between them. Only straight vertical and horizontal links look right. A diagonal link should lie along the line joining its two gems. Also, clearing a drawing should leave no stale line references behind.

The angle helper in DrawLineCtrl compares the current item's position with the previous one. If they are less than 1 apart in x, it returns 90. If they are less than 1 apart in y, it returns 0. Anything else gets -1, which is a meaningless rotation, so a diagonal link is drawn nearly flat instead of pointing at the next gem. I'll keep the two snapping branches so near-axis links still land on clean angles. The fallback becomes Mathf.Atan2 of the y and x deltas, converted with Rad2Deg. That gives the true direction, with the correct sign for every quadrant. A plain slope division would break on sign and on very small x deltas. I also want to check how callers use the returned angle, since before they may have treated -1 as "no link".

While I'm in here, the reset routine clears _grids and _selectedItems but never _lines. Old line references then survive into the next drawing, so I'll clear _lines there too. For the test, I'll move Level1/Grid1 so it sits diagonally from the starting gem, drag from one gem to the other, and assert that the spawned Line(Clone) has a z rotation of about 33 degrees.